The worklist dialog tests each carry their own plumbing for showing a modal form and driving it. They spin up a private STA thread, and one test polls the open forms on a WinForms timer until the dialog appears. This duplicates what other test classes need. It also makes the tests long and the actual user steps hard to read. I want these tests to use the shared test helpers for showing and answering dialogs, so that each test reads as just the user's actions and its assertions. The behaviour they check must stay the same.

Right now this test class has a private RunOnUIThread. It starts a new thread, sets it to STA, runs the action there and joins with a one-minute timeout, asserting "The dialog did not close." if the join fails. Any exception from the worker is captured and rethrown through ExceptionDispatchInfo. Two tests go through it. The AskQuestion test only uses it to call FrmAskQuestion.showDialog and copy the result out through a captured local. The dictation-properties test uses it together with a System.Windows.Forms.Timer with a 100 ms interval. On each tick the timer scans Application.OpenForms for a visible form that does not need Invoke and looks for a CheckedListBox. It returns early if there is none, and once it finds one it stops itself and clicks through the dialog.

None of that belongs to what the tests are about. The polling loop is the shakiest part. If the form never shows, or the list is missing, the tick handler just keeps returning, and the failure appears a minute later as a generic join timeout instead of pointing at the real problem. Other test classes need the same kind of plumbing, and that is the real reason to move it out. The workflow tests already keep shared pieces in WorklistTestFolders, and I am moving makeWave there too. So I will import that class statically and use its dialog-answering helper. It takes the code that opens the dialog and a callback that receives the shown Form. I would rather not improve the local timer loop, because that leaves one copy per class.

With the helper, the dictation-properties test shrinks to the opening call to ChangeDictPropsVisibilityAndOrderHelper.I.OnEditDictationPropertiesVisibilityAndOrder plus a callback. The callback records the first three items with a "-" suffix for unchecked ones, selects index 1 and presses the "Up" button. It then unchecks item 0 and clicks the AcceptButton. I will switch the list lookup to First() so that a missing CheckedListBox fails straight away with a clear exception instead of silently waiting. The "Up" button lookup stays tolerant through FirstOrDefault and the null-conditional click, as it is today.

The AskQuestion test needs nobody to answer the dialog. FrmAskQuestion counts down for one second and then returns the default, DialogResult.Yes. So I can call showDialog directly and assert on its return value in one line. I should still check how the test runner's thread handles a modal form. It needs to pump messages for the countdown, but nothing has to reach into the form from outside.

Once RunOnUIThread is gone, the System.Threading and System.Runtime.ExceptionServices usings have no users and go away. Linq, Drawing and Forms are still needed. Alongside this I am tidying neighbouring tests the same way. The workflow tests' makeWave delegates to the shared version, and its now-unused System.Text import goes. The proxy test stops opening and closing a TcpListener just to pick a free port. It saves "1" as the proxy port instead, which is probably just as unlikely to have a listener and avoids the extra socket, so System.Net.Sockets goes as well.

The tests must keep pinning the same outcomes. The dialog initially lists Author, Worktype and then Comment marked unchecked, which comes from PropertiesOrder and HiddenPropertyIDs. The assertions after OK, which I am not touching, must still hold after the move-up and uncheck. AskQuestion must still come back as Yes once the seconds run out. If the shared helper reports a dialog that never appears better than the one-minute join did, that is a welcome side effect, but I should confirm how it times out before I rely on it.